After the ribbon is set up for a role, the projects tree does not get back the web projects that were saved earlier. Users must open those again by hand each session. Once the role's ribbon and menu are ready, the saved web projects should appear again in the tree on their own.

Right now HideRibbonItem handles a Viewer by taking the print group off every HomeTab and reloading the organizers. Then, for every role, it publishes GanttChartColumnVisibilityEvent with viewModel.GetColumnFromSetting() and calls viewModel.GenerateMenu(). Nothing in that path asks for the web projects to come back. Those are probably kept in WebURLs.txt, and they never get downloaded again into the rebuilt tree. This method runs once per role setup, after the menu exists, so it is a natural place to trigger the reload. I will publish ReloadWebProjectsEvent with an empty string right after GenerateMenu. Doing it through the event aggregator means this menus module does not need to know how the tree downloads projects.

The reload has to come after GenerateMenu and has to fire for every role, not only Viewer. I will update the summary to say so. Someone still needs to check that the tree side subscribes to ReloadWebProjectsEvent and copes with an empty payload. It should also handle a missing or empty URL file. A test should confirm the event is published exactly once per call, after the menu is generated, and for every role.